The main menu has no way to open chests. Players should be able to open a chest panel from the menu and close it again with the back button. From that panel they should be able to open a number of normal or special chests in a popup that spins and draws the rewards. If they lack the diamonds, they should see a not-enough-diamonds message.

UIMainMenuController currently manages popups such as the reward-ship info popup, but it has no entry points for the chest flow. Other code needs a single place to open the chest panel, the opening popup and the not-enough-diamonds panel, and the main menu controller is probably that place. I follow the existing back-handling pattern. ShowPanelChest shows the chest controller and pushes its close action onto GameManager's m_objectCloseStack, and ClosePanelChest calls PopStack and hides it. The opening popup can be reopened while it is already visible, for example when another open is triggered. In that case I push the close action only when it is not already shown. Otherwise one popup would put two stack entries in place, and the stack would not be empty after both closes. The not-enough panel takes a TypeNotEnough argument even though only Diamond exists, so the signature is already there when more resources are added.

TopUIMenuPanel also needs the chest-button notification marks, one for free and one for video. The tests should check that diamonds are spent, that free openings count down, and that after closing the popup and the panel m_objectCloseStack is empty.